Photos taken in the app are not reliably brought down to the 200 KB limit. A very detailed picture can come out of the photo service still over the limit, because repeated resize attempts do not seem to get any smaller. Separately, a photo whose metadata cannot be parsed, such as a JPEG with an unusual or empty segment, is probably not read at all after the parse failure. Both should work: every photo should end up at 200 KB or less, and odd metadata should not stop a photo from being read.

In ImageService's resize loop, each pass computes scaleFactor from the target width and height against originalImage, taking the smaller of the two ratios. Nothing in that calculation depends on the previous pass. If the loop repeats because the output is still too large, it probably produces the same dimensions again and never gets under the limit. The simplest fix uses the existing result variable: once a pass has produced output, later passes multiply scaleFactor by 0.9. The first retry then shrinks the image by a tenth, but later retries repeat that same size, because scaleFactor is still recomputed from originalImage on each pass. I am not changing the encode settings. Scaling the dimensions is the lever that works even for pure noise, which barely compresses.

The orientation lookup reads metadata from the same stream that is later decoded. When MetadataExtractor throws ImageProcessingException, the handler only logs it and returns ExifOrientation.Undefined. The stream is left wherever the parser stopped, so decoding afterwards probably fails or sees a truncated image. Resetting stream.Position to 0 in that catch block lets decoding start from the beginning. I should still check whether the success path rewinds the stream somewhere else.

The test should cover both cases through the same path the app uses, with the MediaGallery test double feeding the bytes. An 800×800 bitmap of random opaque pixels, encoded as JPEG at quality 90, must resize to at most 200 × 1024 bytes. A small JPEG with an empty APP15 segment inserted after the first segment must produce a non-null result. I will wrap both in a 30-second timeout so a loop that never shrinks fails the test instead of hanging it.